In CollisionEngine the shield's owner fires its four int dispatches through unclear hash-like method names, __ne8f355fc91423795a48cb449 and its siblings, which only forward to the named dispatcher getters on IIntEvents. Callers should use the readable accessors directly so the forwarding aliases can be dropped from the interface.

After spawning the projectile, CollisionEngine dispatches nodeId through four dispatchers on shield.vwy, in a fixed order. Each one is reached through an opaque default interface method on IIntEvents that simply returns GetFirstIntDispatcher, GetSecondIntDispatcher, GetThirdIntDispatcher or GetFourthIntDispatcher. That extra hop gives nothing and hides which dispatcher fires. I'll call the named getters directly, keeping the same order and the same ref nodeId argument. Keeping the aliases and only adding comments would leave the unclear names on the interface for good.

The aliases are default interface methods, so removing them breaks every remaining caller at compile time. TransformSyncEngine, PositionSyncEngine and ShieldImpactEngine all need the same rename, and the rest of the project still needs a search for stray uses. Behaviour should not change. A test should pin that, for one collision, the four dispatchers each receive nodeId once, in first-to-fourth order, after SpawnProjectile.